Looking up display text by apply key, or building the apply-to-text dictionary, crashes with a null reference if it runs before the display cache has been filled by SaveMainTxt, or if the list for that xpath is missing. Instead these lookups should quietly return an empty string or an empty dictionary.

Both lookups resolve an index through GetApplyIndex(loadPath, xpath) and guard only against -1. After that they dereference dispArray[applyIndex] directly. The string lookup calls FirstOrDefault on it, and the dictionary builder iterates over it. The existing comment says dispArray must already be filled, as SaveMainTxt does for the main window. Any caller that runs earlier, or any slot left null, throws instead of falling through to the empty defaults that the methods already use for an unknown xpath or a missing key. I will widen the existing guards so that a null dispArray or a null entry at applyIndex takes the same path as -1, and I will rewrite the comment to match.

I am not touching GetApplyIndex or forcing the cache to be filled, because these read methods should not have side effects. A test should cover three cases for both methods: dispArray still null, a null slot, and the normal filled case. The first two should return empty results, and the filled case should return exactly what it does today.